The item collection class for player inventory is hard to read in a few places. The loop that picks the highest-attack template tracks its best value in variables called `res` and `res2`, which hide what they hold. Several simple getters store a value in a throwaway local only to return it at once. I want these cleaned up so the code reads plainly, with no change in behaviour.

The selection loop starts with the first template in `templates`, reads its ATTACK stat through `itemInfo.getStatValue(StatEnum.ATTACK)`, and then walks every template. It swaps in any template whose attack is strictly greater than the current best. The names `res` and `res2` say nothing about this, so I'll rename them to `maxAttack` and `attack`. I'll keep the logic exactly as it is: the first element stays the starting candidate, the comparison stays strict so ties keep the earlier template, and the `templates.Count > 0` guard stays. I'm leaving the loop in place rather than rewriting it as a LINQ max query, because that could change which template wins a tie and would add a dependency for a purely cosmetic change.

`GetItemInLeftArm`, `GetItemsForSlot` and `GetItemsEqip` each put a result in a local and then return it. I'll return the expression directly. The `FindAll` predicates stay the same, including the `itemInfo != null` check in `GetItemsForSlot`. The public signatures don't change, so callers need nothing. Existing tests on picking the best attack item and on slot and equipped filtering should still pass. A useful addition is a test with two items of equal attack, which should confirm the first one is still returned.